In this scene's mixing step the two mixing tools are not wired the same way as in the other dessert scenes. Only the electric tool gets an Agitator, so the normal tool never shows its in-bowl picture while stirring. The electric tool's stick and picture paths also differ from the other scenes. Both tools should stir and look the same way they do everywhere else.

Right now the mix layer builds both tools with DragSprite (tags 4 and 5, at 0,0, moving, over m_mixCollider) and wraps them in Off. It then adds an Agitator only to m_mixToolElectric, setting just its type and a stick built by SpriteObj at the tool's origin with AnimationHelp. The normal tool has no Agitator at all. The electric Agitator never has m_originalPath or m_inContainerPath set, so it can't swap to "tool/agitator/agitator1_2.png" in the bowl. Each scene grew its own copy of this wiring, and the copies have drifted apart. The cupcake scene has a local MixTool and the ice-cream scene adds an electric-only Agitator.

Rather than patching this scene's copy, I'll call one shared MixTool(name, parent, x, y, tag, mixCollider, type). It builds the DragSprite and Agitator, leaves m_originalPath empty so Agitator picks its type's own resting picture, sets the in-container path, and gives only the electric type a stick at (0, -0.5) with AnimationHelp. Position and tag stay parameters, so this scene keeps 0,0 and tags 4/5. Off stays outside the helper here, and the UIEffect loop over icons and tools is unchanged. A test should check the following. Both tools carry an Agitator of the right type. Only the electric one has a stick child with AnimationHelp at y -0.5. Tags stay 4/5. Both tools start inactive.